A layout saved in a subfolder of the working root should still find its picture and any sound that is not embedded. Both are stored relative to that root. Today this is only checked when the same host reopens the layout. It must also work when the layout is opened by a host started again from a different current folder, and reopening in the same host must keep the sound's full path. When opening a file fails because it is cut short, the panel must stay as it was, and so must the working root that paths are resolved against. Otherwise later saves and opens silently use the wrong folder.

Right now the fixture's Dispose does everything in one block. It stops measurement, selects and deletes every instrument, disposes the host, then restores the root directory and the current directory and deletes the temporary root. The subfolder test saves a layout under the pictures folder and reopens it in the same host, which still has the same current directory. So it cannot tell whether the picture and the unembedded sound are found because the paths really resolve against the working root, or only because the process happens to still sit in the right folder. A host started from somewhere else is the case users hit, and nothing covers it.

To cover it I need to close the host exactly as Dispose does, but in the middle of a test. I'll move the host-closing steps into a private CloseHost and have Dispose call it before restoring the directories. The test can then close the host and point the current directory at a fresh "other" folder under m_Root. It creates a new HostForm with error dialogs off, starts measurement, and opens the same layout. m_Host gets reassigned, so it probably has to stop being readonly if it is. Dispose will then close the second host, not the first, which is what I want. Before the restart I'll also reopen the layout in the original host and assert that the sound's path still equals the original wav path, so the relative-path round trip is pinned in both hosts.

The cut-short theory already checks for a single error and that the original instrument is still there. I'll add an assertion that WorkingRoot still equals m_OldDirectory afterwards. That catches an open that switches the root before it knows the file can be read. In the host code this probably means the new root is applied only after the whole read succeeds, which still needs a look in the open paths of HostForm.

The helper that writes an older program's layout currently serializes only the object array. The legacy encoding the reader expects probably starts with a leading string before the instruments, presumably the root the paths were saved against, with an empty string meaning none. I'll have the same BinaryFormatter write an empty string first and then the array. That keeps the legacy fixtures matching what the reader consumes, and the truncated legacy case then fails partway through real content rather than at the header.

The tests should pin down several things. The same host keeps the exact sound path after reopening. A host started in another folder still drives the picture and sound from the same layout after a signal change. A truncated saved or legacy file reports a single error and leaves the instruments and the working root unchanged. The cleanup must still delete m_Root even though the second host's current directory is inside it, which is why the current directory is restored before Directory.Delete.